In CharacterFocus.RemoveFromList, a local variable is named currFocusIndex, which differs from the field m_currFocusIndex only by its prefix. It actually holds the position of the removed getter. This makes the comparisons easy to misread. Rename it so the code says what it means, with no change in behaviour.

RemoveFromList looks up the getter with IndexOf. If the result is non-negative, it removes the getter at that position. Then it adjusts m_currFocusIndex. If the removed slot was the focused one, the field is reset to -1 and SetCurrentFocus is called. If the focused slot came after the removed one, the field is decremented. The logic is sound, but the local is called currFocusIndex. That invites confusion with the m_currFocusIndex field in exactly the lines that compare the two. A reader could easily think a check like "m_currFocusIndex > currFocusIndex" compares a value with itself, or mix them up when editing.

Renaming the local to removedIndex describes what it holds: the position of the getter being taken out. The field is used in many places and keeps its name. Because the local is declared and used only inside this method, nothing else has to change. Every comparison and branch stays the same. No new test is needed. An existing test of removing the focused getter, and of removing one before it, should still pass unchanged.